The main form now exposes its shared tooltip handlers for menu hover and leave as ready-made delegate values rather than as plain methods. The FRMArchivo code that builds the example-formula menus, both the default formula entry and each example formula in its submenu, still attaches them with the method-reference form, so it no longer matches the main form and probably fails to build. These menu items must keep showing the custom tooltip when hovered and hide it on leave, with the built-in tooltip still turned off. The other submenus that attach these handlers need the same fix.

At present, FRMArchivo builds the example-formula menu. For the default formula item, and for each example formula added to a submenu, it fills ToolTipText, sets ShowItemToolTips to False on the drop-down, and attaches MainFormInstance.ManejadorEventoToolStripMenuItem_Hover and _Leave to MouseHover and MouseLeave using AddressOf. AddressOf needs a method name. If the main form now holds these handlers as delegate-typed members, which the new shape suggests, that expression is no longer valid.

The fix is to pass the delegate member straight to AddHandler without AddressOf. AddHandler accepts any expression of the event's delegate type. Wrapping it in a lambda would also compile, but that creates a new delegate for every item and makes removal harder. Passing the member means every item shares the one instance the main form owns. The same edit is needed everywhere these two handlers are attached: the plug-in formula categories, the superformula delete, orbit-trap and distance submenus, and the load, rename and delete point submenus. Any RemoveHandler of these handlers probably needs the same form and still needs a look.

One edge case worries me. If the delegate member is still Nothing when these menus are built, for example because the main form sets it after FRMArchivo fills the menus, AddHandler attaches nothing and the code still compiles. The tooltips would then quietly stop appearing. I need to confirm that the main form assigns the members before any menu population runs. A test should hover over the default formula item and over an example formula item, check that the custom tooltip appears, check that it disappears on leave, and check that the built-in tooltip stays off.